The monitor-rule import still looks for its work-folder XML under the old "ARGSOFT_" file name prefix, while exported files and the other importers now use "VALNEVO_". As a result, monitor rules are not picked up. The importer should read the "VALNEVO_"-prefixed file like everything else.

Right now the rule import builds csv_file with string.Format as "ARGSOFT_{0}_MONITOR_RULE.xml", where {0} is the AT prefix. The comment says the same name is read from both the sample folder and the work folder. The calendar, location, relator and alert importers all use "VALNEVO_" names now. The work folder probably holds VALNEVO_*_MONITOR_RULE.xml, so this lookup misses it and the monitor rules probably do not import. The fix is to change the literal to "VALNEVO_{0}_MONITOR_RULE.xml" and leave the prefix substitution alone.

The sample-folder lookup needs a check. Elsewhere the code strips the prefix with Substring("VALNEVO_".Length), and if this file does the same further down with a hardcoded "ARGSOFT_" length, both must agree. Both prefixes happen to be eight characters, but the literal should still be updated so it stays consistent. I should also search for any leftover ARGSOFT_ strings. A test should confirm that a VALNEVO_-named rule file in the work folder gets imported, and that sample rules are still excluded through prev_rules.